The method that moves from the login view into the dog racing scene assigns a one-use local variable for the scene tag before calling the scene loader. This adds noise. Simplify the method so it reads directly with no change in behaviour. The loading overlay should still appear.

Right now the method calls ShowLoading(true). It then copies AssetBundles.TagAssetBundle.Tag_Scene.TAG_SCENE_DUACHO into a local named tag_Scene_DuaCho, and its only use is as the first argument to LoadAssetBundle.LoadScene. The name adds nothing that the enum member does not already say. The loose mix of cases in it is also awkward next to the rest of the code. I'll pass the enum value inline. The other arguments stay the same: the DOG_RACING_SCENE name, null, and 0.2f. The call order after ShowLoading also stays the same.

I could use a static using or an alias to shorten the long qualified names. That would mean editing the file's usings for one call, so I'll stay with the full path, as the surrounding code does. Since the value is an enum constant, evaluation order and semantics do not change. Nothing else in the method should refer to that local, but the compiler will confirm it. No new test is needed. A quick manual run should check that the overlay shows and the dog racing scene loads as before.